The vehicle selection tests do not cover the free-cash action on the "not enough cash" screen or the Back control, which should return to level 2. Errors thrown inside invoked menu handlers also arrive wrapped, hiding their real cause.

The purchase test calls BuyVehicle, checks that Canvas/NotEnoughCash shows, and then sets DataStorage.instance.Cash directly. It never uses the free-cash path that the player can reach from that screen. The paint test ends after OptionsSelect and does not check that Back leaves vehicle selection. I plan to call VehicleSelection.FreeCash, wait 0.1 so the UI can refresh, and assert that TotalEarning reads "1000". I will then keep the existing direct set to 20300 so the buy assertion of "5300" still holds. After the paint checks, I send ControlsHandling Back, wait 0.1, and assert that Host.LoadedLevel is 2.

Handler calls go through reflection, so any exception inside a handler arrives as a TargetInvocationException. Player's command runner prints "? " plus the message for some exception types but does not unwrap this one. I will catch TargetInvocationException and pass InnerException to Host.Report, so a failing handler reports its real cause. The FreeCash handler and the Back-to-level-2 behaviour probably need checking in the menu code itself.